The end-of-level interstitial ad counter is reset as soon as the game decides an ad is due, even if the ad has not loaded yet. If the ad never shows, the player skips it and the count starts over. The counter should stay until an ad is actually shown.

Today `Update` in `End_Level_Script` checks that `shown` is false, `countAds` equals exactly 2 and `NoAds` is 0. If so, it calls `RequestInterstitial` and zeroes `countAds` at once. When the interstitial is not loaded, the show branch is not taken and nothing is displayed, yet the count is already gone. I'll move the reset into the branch that calls `interstitial.Show()` and sets `shown`. I'll also relax the check to `>= 2`, because a count that keeps growing while an ad is pending would otherwise step past 2 and never trigger again. Resetting in `Update` after a successful request would still miss the case where loading never succeeds, so it has to happen at show time.

The test in `AfterTests` starts with `countAds=1` and loads `End_Level`. It then gives the script an `InterstitialAd` that has not loaded and waits 0.1. It asserts that `countAds` is 2, which shows the value survived `Update`. Then it loads the ad and goes on to the existing score checks.